The query that fills the pay-vendor-bills page's bill number list exists only inside the page's loading routine. A test has no way to check the statement the page sends for either data provider without running the whole page. The query text should be reachable on its own, with the page's behaviour unchanged, so the banking page tests can pin down what it asks the database for.

Right now the routine that fills the page's session data also builds the bill-number SQL. It branches on the session's gs_DataProvider: for "SQL" it concatenates with +, otherwise with & for Access. Either way it produces "BillNumber |. VendorID" as one ID column. It then appends " FROM VendorBill Order by BillNumber;" and hands the text to gf_GetDataTable2, storing the result in Session("BillNumberAjax"). I am lifting only the string building into a Friend Shared function that returns the text. The loader then calls it and keeps its fetch and the PaymentAccountsAP lookup as they are. I am doing the same for the credit card and vendor credit queries.

Because the function is Shared, it can't touch the page's Session property. It has to read gs_DataProvider through HttpContext.Current.Session, so a test must set up a current context with that session value. The ls_SQL = "" reset before the call becomes redundant, but it does no harm. A test should check that the provider branch uses the right concatenation, that the text ends with the FROM VendorBill ordering, and probably that the statement reaching the test data host matches it.